The whole-word match helper in this data-layer code keeps its result in a local named `Perfect`, capitalised like a type and vague about what it means. Rename it so readers see it records an exact, whole-word match. Behaviour must not change.

The method returns true at once when `remix` equals `check`. Otherwise it finds the first `IndexOf` position of `check` and clears the flag in three cases. First, when the character before that position is not a space. Second, when there is a following character and it is not whitespace after trimming. Third, when the substring is absent altogether. The local holding this result is named `Perfect`, which reads like a type or property and hides what it means: `check` appears as a standalone word. I am renaming it to `isExact` so it follows the usual lower-camel bool style and states its intent.

This is purely a rename. Every comparison, the `Substring` bounds and the nested else-if branches stay as they are. I am not restructuring the branching or touching the first-occurrence-only behaviour, because that would turn a naming cleanup into a behaviour change. The local has no callers, so nothing else has to change. Tests covering a match at the start, in the middle, at the end and no match would still pass unchanged.